The scene-tree behavior nodes (move-to-position, jump, colour tween, path follow, runner movement and others) still use the old names for node status, behavior result and tween state. Those names no longer match the shared behavior and tween enums, so the nodes need to line up with the current names. The goal is that the nodes build against the current enums and keep reporting the same results as before: a node that finishes still reports Success, a node in progress reports Running, and a path-follow failure or wait still reports Failure.

In this move node, the per-context status uses CompStatus.Quick for "done" and CompStatus.Active for "in progress", and OnUpdate returns BehaviorStatus.Active while running. The node finishes immediately in three cases: no reachable position, Quick process mode, and no path. On completion, on_complete sets the status to Quick. The enums these names point at probably now spell the members differently. The nodes need to use COMPLETE, RUNING (the enum's own spelling, which looks odd but is the name I have to use), FAILURE and WAIT, plus BehaviorStatus.Running. In the colour node, TweenState.Complete becomes STOPPED.

I am keeping this to a straight rename in every affected node rather than adding aliases or a compatibility layer. Each status keeps its meaning. ProcessMode.Quick is a separate enum and stays as it is, so I have to be careful not to rename it along with CompStatus.Quick. The result mappings must not shift. This node reports anything that is not RUNING as Success. The path-follow node sends only COMPLETE to Success and everything else, including FAILURE and WAIT, to Failure. The jump node checks COMPLETE first. One file also drops a using directive it no longer needs.

The comment in OnUpdate still talks about Active and Quick, so it is worth updating to the new names. The main check is that the project compiles. Tests should pin down that this node returns Success on each early exit and in Quick mode, Running while the runner ticks, and Success once on_complete fires. The colour node should still snap to the end colour when the tween stops.